The managed SoInput wrapper can't be used to read a scene file from .NET today. It has no way to be created from managed code, and it has no way to open a file by name. Callers need to construct an input object, point it at a file, and learn whether the file could be opened. The directory search-path helpers also need a working link to the native directory list, so that listing and clearing search directories works.

Right now SoInput declares a delete delegate bound to SoInputDelete, but the class doesn't provide that method. It also has no public constructor and no file-opening call. The directory helpers that GetDirectories and the clear operation rely on probably have no native backing either. I'll follow the pattern used by the other wrappers. SoInputDelete forwards to Module1.delete. The public constructor calls the base with DontCreateInstance, then runs CommonConstructor, which takes ConstructorMutex, wraps Module1.SoInput_ctor through SetUnmanagedHandle, and initializes the managed fields. If construction fails, a flag/finally guard calls __Disposer, so a half-built native object isn't leaked.

OpenFile marshals the name with StringToHGlobalAnsi, calls SoInput_openFile, and turns the native int into a bool (non-zero means success). The return is marshaled as U1 to match the rest of the bindings. The ANSI buffer is freed in a finally block even if the native call throws. For the directory list I'm adding thin static wrappers: getDirectoryList, getLength, getDirectory and getChars over SbPList/SbString, plus ClearDirectoriesNative. That keeps the pointer walking in GetDirectories readable. A test should construct an SoInput and confirm that OpenFile returns true for an existing file and false for a missing path. It should also check that clearing directories leaves GetDirectories empty, or at least consistent.